During a tutorial, tapping the highlighted button does not move the tutorial forward. The manager never learns that the button it is waiting on was pressed. The focused button's step should run when the player presses it, without wiring each button by hand.

Today `Init` only stores the focus object in `TutorialFocus`. The manager keeps a `focusButtonList` and has `OnPressFocusButton`, which takes a button name. Nothing routes ordinary touches from the UI camera into that method, so pressing the focused button is probably handled only by the button's own callbacks. The tutorial step never fires. I could attach a listener to every focus button as it is added to the list, but that means touching many call sites and cleaning up on removal. Instead, in `Init` I register the manager as `UICamera.genericEventHandler`, so every touch also reaches its `OnPress`.

`OnPress` reacts only on press-down, not release, and skips input while `IgnoreInput()` is true. It passes `UICamera.currentTouch.pressed.name` to `OnPressFocusButton`. Two things still need a look. First, `pressed` may be null for a touch on empty space. Second, some other code may also claim `genericEventHandler`. A test should confirm that one press of the focused button advances exactly one step, and that presses during ignored input do nothing.